In the tools form, the USB stick I pick in the list gets deselected almost immediately because the list refreshes on a timer, and the Next button then turns itself off again. The chosen stick should stay selected across refreshes for as long as it is still plugged in.

RefreshUSBList runs from RefreshUSBListTimer_Tick and assigns a fresh result of USBStick.GetUSBList() to uSBStickBindingSource.DataSource. Replacing the data source resets the list box selection, so UsbLlistBox.SelectedItem becomes null right after the user picks a stick. NextButton.Enabled is then set false, and the user can't reliably move on. I'll fix this in the refresh itself, not by stopping the timer, because the list still has to pick up sticks that are plugged in or pulled out.

Before swapping the source I'll remember the selected USBStick, then look it up again in the new list. Each refresh builds new USBStick objects, so I match on DriveLetter rather than on the object reference. If the stick has been unplugged, FindIndex returns -1, and setting SelectedIndex to that clears the selection, so Next correctly stays disabled. With nothing chosen beforehand, nothing changes. The software form's RefreshUSBList needs the same fix. I'll also declare ToolsForm partial. A test should select a stick, let several refreshes pass, and then check that it is still selected and that Next is enabled.